When a route device sends its customers package, any updates to customer billing data (NIT, trade name, billing address) and to general data (telephone, address) that the seller captured in the field are thrown away. The office never sees them. These updates should be stored on receipt, tagged with the route and the seller that sent them, so the office can review and apply them. The existing customers test should also send such updates and check that they arrive with the right values and seller code.

Today the customers sync service already handles new customers, route assignments, display advertising, addresses and contacts from the incoming DataSet. After that, it strips the loaded tables out before saving the file back, except the address and contact tables, which remain in the saved file. If the package also carries T_CUSTOMER_INV_UPDATES or T_CUSTOMER_GEN_UPDATES, nothing reads them, so the seller's edits to billing and general data are lost.

In the service I plan to check each table with customer.Tables.Contains, since older clients may not send these tables at all. For every row I will call an insert helper: one for billing data that takes routeId, systemCompanyId, the transaction id and userId, and one for general data that takes routeId, systemCompanyId, saleEmployId and the transaction id. I follow the same per-row pattern the other sections use, rather than trying to merge these rows into t_customer directly. The intent is to keep them as pending updates for the office, not to overwrite master data on the server. The helpers probably need to fill route_id and slp_code themselves, because the device rows only carry CUSTOMER_ID, UPDATE_DATE and the data fields. Whether the helpers stamp the seller code the same way both times still needs a look, since the test expects the same value in both tables.

For the test, ClientesNuevosYConocidos has to clean t_customer_inv_updates and t_customer_gen_updates for route R7C up front, along with the other tables, so reruns start clean. Next it adds one row to each update table for the known customer C7T1, using UPDATE_DATE typed as a date. Then it asserts on the concatenated fields per table for route R7C: for billing, "123-4 Tienda VR7C" built from nit, trade_name and slp_code; for general, "5554 Calle 2 VR7C" built from telephone, address and slp_code. This pins down two things: the values pass through unchanged, and slp_code is derived from the route, which the test expects as VR7C.

There are some edge cases. The tables may be missing, which the Contains guards cover. A table may be present but empty, in which case the loop does nothing. Errors inside the helpers should surface like the other sections rather than be swallowed.